When an application filter selects the "Other" application (the port-range entry with port -1) and is marked exclusive, the report still returns the "Other" traffic instead of leaving it out. Exclusive filtering on "Other" should remove that traffic, just as it does for regular applications.

For an applicationID whose Port is -1, the code builds a two-part condition. One part matches rows whose SourcePort is nonzero and absent from the enabled NetFlowApps mappings for the protocol. The other part does the same for DestPort. The two parts are joined by OR. The builder never looks at filter.IsExclusive on this path, so an exclusive "Other" filter produces the same inclusive clause. The clause also has no outer parentheses. Once it is combined with other conditions, the bare OR can bind wrongly against neighbouring AND or OR terms.

I'll prepend "NOT (" or "(" depending on filter.IsExclusive and close the group with ")". Wrapping the whole OR lets NOT negate both halves together and keeps the clause self-contained. Negating each half separately would need the OR turned into an AND by De Morgan's law, so a single NOT around the group is simpler. I should check that the regular-port branch handles IsExclusive the same way. How the clauses for several application IDs are joined also still needs a look. A test should check that an exclusive "Other" filter returns none of the unmapped-port rows, that the inclusive filter still returns them, and that mixing "Other" with a regular application keeps the correct grouping.